Several shared helpers misbehave. An order's per-line pricing decides whether to apply conditions by re-reading the header's condition code on every line, so it can change mid-order. A popup message with a line break or other special characters breaks the page's script. On AS400 the "current date" SQL fragment comes back empty. Some lookups leave their recordsets open. A caught error's message is thrown away. Each should work correctly and predictably.

In the order pricing loop, each iteration checks `Siparis.Ust().KOSULKODU` against an empty string before going into the per-line condition pricing, including the `BetekMi(Srkt)` branch. The header is read fresh on every pass, so anything that changes it during pricing changes the decision for later lines. `KosulKod` is probably the value taken before the loop, and I want the check to use it so every line sees the same decision. The tests should hold the header's code unchanged after `FiyatHesapla`. They should also cover the BETEK case where the first line's own condition is empty: line 0 is still priced with an empty code and line 1 with `L1`. `showNetMesaj` builds its alert argument with `Trnk`, which probably only quotes the text and doubles apostrophes, so a newline ends up raw inside the script. `HttpUtility.JavaScriptStringEncode(Mesaj, true)` escapes the text properly and adds the double quotes. The page test then expects `\u0027` for the apostrophes and `\n` for the line break.

The date helper handles MSSQL and Oracle but has no case for AS400, so the result there stays null. Adding `CURRENT TIMESTAMP` fills that gap, and the SQL test for AS400 should expect it. Several readers (the `YAPACIK` and `STOK_ADI` lookups, and the cleanup that sets `RS` to null) drop the recordset without closing it. Calling `RS.Kapat()` first frees it. In the other file, the bare catch should keep `Hata.Message` in `FHataMesaj` so callers can see why the call returned false.